The doc comments on the custom-equipment code (the user-defined equipment record, the static class that keeps the player's equipment sets, and its lookup and delete methods) are written in English. Most of the project's comments are in Chinese, including Chinese text already mixed into this same summary. Rewrite these comments in Chinese so the team reads one language throughout. Keep the meaning, and leave behaviour untouched.

The class that keeps each hero's player-chosen equipment set is documented in English. That covers the TyUserDefEquip record, the GameUserDefinedEquip summary, GetHeroEquipArray and DelHeroEquipSets. The class summary even starts with the Chinese tag 自定义装备 and then switches to English. The summary records useful facts, and I want to keep every one. The sets are stored on the device under persistentDataPath in tb_UserDefinedEquip.csv. The file has a header line, then one line per hero: HeroID,Equip1,...,Equip6. GetHeroEquipArray returns null when the player has no set of their own. Deleting a set means going back to the game's recommended equipment. The record's summary notes that these sets are the recommended buys during a fight.

I'm translating comment text only. The file name, the column layout, the `null` and `persistentDataPath` stay literal so they still match the code and the CSV. Rewording or restructuring the comments beyond the translation isn't needed. The same language pass is probably being done in neighbouring files, such as the network and settings code, so I'll match their terse style. No code changes, so there is nothing new to test. Building still confirms the edit left every `///` block well-formed.